In CarOptimizer's Update, the field called `timer` does not measure time. It is reset to zero on each distance check and holds the stagger offset passed to `onCar` as cars are re-enabled. The name misleads anyone reading next to `timerCheckDist`, which really is a timer. It should get a name that says what it does.

Right now `Update` accumulates `Time.deltaTime` into `timerCheckDist`. When a distance check runs, it sets `timer` to zero, and for each child car it switches back on (setting `carAI[i].on` true) it starts `onCar(timer, i)` and then increments `timer`. The comment already explains that re-enables are staggered one second apart, so `timer` is really the delay handed to the coroutine. Naming it like `timerCheckDist` suggests both tick with frame time, and only one does. I'm renaming it to `wakeDelay` so the name matches its role as the offset in seconds before a car wakes.

This is a pure rename of a private field, so nothing outside the class can depend on it. The only uses are the reset, the `StartCoroutine` call and the increment. Behaviour stays identical: the reset still happens once per check, and the delay still starts at zero and grows by one per re-enabled car. No test needs to change. At most I'd confirm that successive wakes in one check still get delays 0, 1, 2 and so on.